The mesh generator code under Core.Utils.MeshGenerators uses plain `Math` calls. It is about to stop compiling, or to bind to the wrong thing, once the surrounding project gains a type or namespace that also answers to the name `Math`. That work also brings new camera-model tests. The spherical and planar generators, and the quad code that handles the yaw seam, must keep building. Their output must stay exactly the same: same angles, same seam handling, same distortion. That way the new tests and the existing rendering rest on unchanged geometry.

This file does all its trigonometry through unqualified `Math`. The seam test treats a horizontal quad edge as wrapping when the X values differ by more than 180, using `Math.Abs`. The left and right edge alignment compares vertices with `Math.Abs` and a limit of 180. The vertex-to-angle conversion builds `yawR` from `yawOffset - Atan2(Z, X) * 180 / PI`, and `pitchR` from `pitchOffset` plus `Atan2(Y, sqrt(X² + Z²))` in degrees. All of these rely on `Math` resolving to `System.Math` through a `using System`. C# looks up a simple name in the enclosing namespaces (Core.Utils.MeshGenerators, Core.Utils, Core) before it looks at compilation-unit using directives. So anything named `Math` that lands under those namespaces probably hides `System.Math` here. Other work in the project is about to put such a name in reach, so the calls must stop depending on lookup order.

I could add a `using Math = System.Math;` alias in each file, or rename whatever introduces the clash. Renaming reaches beyond these files and may not be mine to choose. An alias is easy to miss in a file that gets copied. Writing `System.Math` at every call site says what is meant, holds up against further additions, and changes no arithmetic. The sibling generators, the spherical and planar patch code with its roll, yaw and pitch rotations and radial distortion, use the same pattern and need the same treatment. I still need to look for other `Math.` uses across the Core namespaces.

Behaviour must be bit-for-bit the same, so I have to catch every occurrence, including `Math.PI` inside degree-to-radian conversions. A missed one either fails to compile or, worse, binds silently to some other member. A test should pin the vertex-to-angle conversion: a point on +Z with zero offsets should give yaw −90 and pitch 0. It should also show that quad edges 180 apart are not flagged as wrapping while wider ones are, and that a spherical grid centre maps to (0, 0, sphereRadius).